The content test for the modules data file only checks that each module name in ModulesData.xml parses as an EModule, by reading the XML directly. It does not go through the game's own reader, so it cannot catch a file that loads but gives modules with no usable walls. The test should load the file the way the game does and confirm each module is present with a positive height.

Today the content test reads Modules/ModulesData.xml with XDocument, takes the ModuleData elements and checks that each Name attribute parses with Enum.Parse into EModule. Its comment explains why: the game's module reader in Modules/ModuleData.cs did not compile. That reader now builds, so the XML workaround can go. I'll load the file through ModulesData.FromXml from Chicken.Modules. I'll assert that the list of modules is not empty, because Assert.All over an empty list passes and would hide a broken load. Then for each module I'll look it up by name through the indexer and check that its Height is greater than zero, using the name as the failure message. That covers both the name lookup and the walls that give the height. Once the XDocument code is gone, the System.Xml.Linq using can be dropped.

The game's reader may depend on the game's shared setup. The new gameplay rules tests start a real Game and load shared components into GameComponents.Instance. So I'll put this class in the "Game" xunit collection, which keeps it from running in parallel with those tests. I still need to check that the "Game" collection is declared with that name in one place.